The song item's tempo field is misspelled "bmp" when it means beats per minute. That is confusing to anyone reading or extending the song data code. It should be named "bpm" everywhere it is read or written. Loading, clamping and saving local songs should keep working exactly as before.

Right now the song item exposes its tempo as `bmp`. In the local song loading path, `RemoteFilesData` checks whether `item.bmp` is under 50 and raises it to 100 before adding the item to `localSongList`. When saving, it writes `item.bmp` as the third comma-separated field, after the Base64-encoded path and name. The name is just a typo for beats per minute. I'm renaming the field on the item class to `bpm` rather than adding an alias property, so there is only one name to maintain.

Because this is a field rename, every reference across the project has to move with it. That probably includes the item class definition and any gameplay or UI code reading the tempo, and I still need to look for those. The saved string format doesn't change, since the field position stays the same, so existing saved data keeps decoding. A test should confirm that a saved list round-trips with the same tempo values. It should also confirm that a tempo below 50 still loads as 100.